Model classes call serializer and loader operations through the interfaces: parent-aware child saving and loading, cacheable collections, twin collections, reference writing, own keys, expression-typed attributes, and the should-save and hash checks. The interfaces don't declare these calls, so code that holds only the interface type cannot use them. Generated code such as `Image.SavePropertyAttributes` already calls `saver.ShouldSave` and `saver.SaveReference` on an `IXmlSerializer`. Alternative serializers, such as the output-free walker that only queues referenced objects, need to override the same operations. The interfaces should expose the full contract so callers and implementers share one definition.

Today the loader interface ends at `ShouldLoad`, which lets a loader skip collections it doesn't need. The serializer interface offers string-keyed saving: `SaveChild(string, IXmlSerializable)`, `SaveChildren<Type>(string, ...)`, and a few `AddAttribute`/`AddValue` overloads. Generated model code has moved beyond that. `Image.SavePropertyAttributes` receives an `IXmlSerializer` and calls `ShouldSave(this, ActualImagePropertyMetadata)`. It also calls `SaveReference` with both the reference metadata and the previous-value metadata. The walker serializers elsewhere write `public override` versions of `SaveReference`, `ShouldSave` and `AddAttribute(..., ObjectKey, bool)`. So the operations exist on some base class, but the interface that callers are typed against doesn't carry all of them.

I will declare the missing operations on the interfaces rather than downcast in the generated code or add a second interface. The model code only receives the interface. Casting there would tie every model class to one implementation, and the output-free walker would stop being a drop-in serializer. A separate interface would split a contract that every implementer must satisfy anyway. On the loader side I add `LoadChildren(parent, collectionIndex)`, which pairs with the parent-taking save overloads, and `LoadCacheableChildren`. Its bool return is the key part of the contract: false means the children are left for lazy loading later, and true means the collection is complete. Callers must not assume the collection is filled when it returns false.

On the serializer side the additions are as follows. I add `SaveChild` overloads keyed by parent plus `CollectionMetadata`, or by property plus `CollectionIndex`. I add `SaveChildren` and the cacheable variants with an explicit `count`, constrained to `IObject`. I add `SaveTwinCollections` for two collections that a serializer may concatenate into one, constrained to `IXmlSerializable` like the existing string-keyed `SaveChildren`. I also add `SaveReference`, `AddOwnKey` and `AddAttribute` overloads for `AbstractExpression`, `AbstractSQLExpression`, `JavascriptExpression` and `AbstractLightweightExpression`. Finally I add the gating checks: `ShouldSave` per property, `ShouldSave` per collection, and `ShouldSerializeHash(HashType, owner)`.

Those signatures need new imports: Hashes, SQLExpressions, JavascriptExpressions and LightweightExpressions. They also need `CollectionIndex`, which I alias explicitly to `BridaNia.Model.Implementation.CollectionIndex` to prevent an ambiguous resolution. I drop `using BridaNia.C5`, which I believe this file no longer needs; the build will confirm. Adding namespaces can make `IPropertyMetadata` ambiguous in implementing files. Those overrides probably need to spell out `global::BridaNia.MetaModel.IPropertyMetadata`, so I need to check each implementer.

The same edge cases apply across the new members. `SaveReference` may receive a null `referedObject`; one of the existing overrides guards against that, and every implementation must too. `previousValueProperty` carries the fallback name for an unresolved reference, so a serializer shouldn't discard it when the reference is null. `ShouldSave` is the single filter that decides whether a property is written at all. The walker uses it to skip the max records property. Every implementer of the interface now has to provide all of these members, so I must find each class that implements the interface directly and fill in any gaps. Classes that derive from the shared base class probably inherit defaults.

For tests, the solution must build with model code typed only against the interfaces. A serializer driven through `Image` should receive `SaveReference` with both metadata objects. It should write the previous value only when no image is bound and `ShouldSave` allows it. A loader returning false from `LoadCacheableChildren` should leave the collection to be filled lazily. A serializer that concatenates twin collections should produce one combined collection.